Saving a project through the save menu item calls SavePosition even when no position is open, or when it has no name. Save As already skips that. Plain Save should behave the same way, so it never saves an empty or unnamed position.

Right now PROJEKT_SPEICHERN_Click branches on whether CurProject.ProjectName is empty. If it is empty, it runs ProjektSpeichernUnter and then calls SavePosition only when a name was chosen. If a name already exists, it calls SavePosition unconditionally. Neither branch checks CurPosition.CurPosProperties.PositionName. So a project with a name but no open position still tries to save that position. The comment says only that the position is saved if a name was actually chosen; it says nothing about an open position.

I'll fold both paths into one. First run Save As if the project has no name. Then save only if the project now has a name and PositionName is neither Nothing nor empty. Because VB's `Or` does not short-circuit, `PositionName = ""` is also evaluated when PositionName is Nothing. VB's string comparison treats Nothing as equal to "", so this does not throw. I'll still mirror the style of the Save As check.

Tests should cover four cases:
- a named project with no position: no save;
- an unnamed project where Save As is cancelled: no save;
- an unnamed project where Save As succeeds and a position is open: saved;
- a named project with a named position: saved.